After the stories screen is recreated, for example on rotation, tapping the floating action button does nothing until the user swipes to another page. The button should act on the story the pager is showing, even when no page has been selected since the screen appeared.

Today `_currentPosition` starts at -1 and changes in only two ways. A page-selection event sets it, or the data-arrival code sets it when it finds the story matching `_initialItemId` and moves the pager there. `FloatingActionButton_Click` ignores the tap unless the position lies within `_stories`. When the activity is recreated, the pager restores the page it was showing but raises no selection event, and there is probably no initial id left to match. The position therefore stays at -1 and taps are dropped. The same happens on a fresh start with no initial id: the pager shows a page, but the position never leaves -1.

I could save and restore the position myself through instance state. But the pager already keeps its own page, so it is simpler to read `_pager.CurrentItem` in the branch where data arrives without an initial id. That keeps one source of truth. The pager may report 0 while `_stories` is still empty, and that case is still handled by the existing bounds check in the click handler. The case where an initial id is present but matches nothing keeps its current behaviour. The comment in the click handler needs updating to list the new way the position gets set. A test should recreate the activity on a page other than the first and tap without swiping. It should then check that the tap acts on the visible story's id, and that a tap made before any stories load still does nothing.